The designer command code is cluttered with casts that do nothing, such as explicit lambda delegate casts, null casts, upcasts and numeric widening casts. They make the code harder to read and review. The code should read cleanly without them, and its behaviour must not change.

In the replace command, the part list is built by a Select with a lambda that is explicitly cast to a Func<T, SortedOccurrences>. Later, occs is cast to SortedOccurrences before it goes to SetUpRelationsAndAttParts. The lambda's type is probably inferred already, since GetStructure's return type feeds the list. Because occs is also added to _newParts, it is probably already a SortedOccurrences, which makes that cast an identity conversion. The same pattern shows up in the neighbouring command files: null casts, upcasts to base classes or interfaces, and int-to-double conversions that the compiler does implicitly.

I drop the casts and change nothing else. The main risk is overload resolution. A null literal or an untyped lambda could become ambiguous if several overloads accept it. In the CmdD3DPlaceRPConnectorR constructor chain, for example, I need to check that this(organizer, null) and this(organizer) still select the intended overload. A build succeeding with identical overload binding, plus the existing command tests still passing, is the real check. No new behaviour needs its own test.